When a command ends the game, for example clicking the end screen's quit button, the console exits without printing that command's output, so the user never sees what the click did. Startup also prints the report of an internal warm-up wait before the "Ready" banner. The wanted behaviour is that every command's result gets printed before the program stops, and that startup prints only the banner.

In the read loop, the first check breaks when `output == null || Application.HasQuit`. So a command that makes the game quit is caught there, and its output is thrown away before it is printed. A second `Application.HasQuit` check already sits after the print. That makes the quit clause in the first check the cause: it fires too early. I'll narrow the first check to `output == null`, which still means end of input or a command asking to stop. The later check then ends the program once the output is written. I'll add a comment saying the end screen's quit button ends the program too.

At startup, `GameHost.Execute("wait 0.02")` is there only to let the scene run a first frame. Printing its result adds clutter ahead of the banner. I'll swap it for `Host.RunFrame()`, which runs one frame and prints nothing, and I still need to confirm it does exactly that. A test should click the quit button and check that the click's output appears and the loop then exits. It should also check that the first line printed is the "Ready" banner.